Stopping a UDP server sometimes kills the receive thread with an unhandled exception instead of letting it end quietly. Once a server has been stopped, its receive loop should exit cleanly whatever error the closing socket raises. Stray ICMP errors on a live socket should still be ignored, and genuine unexpected failures should still surface.

The receive loop catches only two exceptions. On a SocketException it checks under `_sync` whether `udp` is still in `_udpServers`. If it is not, the loop returns; otherwise it continues. An ObjectDisposedException always returns. Stop() takes the client off the list before closing it, so an in-flight Receive can fail with some other exception type. That exception is not caught and escapes the thread, even though the server is already stopped on purpose. I can't predict every type Receive may throw on a closing client, so more specific catch clauses would stay fragile. Membership in `_udpServers` is the reliable signal that a stop is under way.

So I catch Exception in one handler. If the client is gone from the list, or the error is ObjectDisposedException, the loop returns as before. A SocketException on a live client continues as before. Anything else on a live client is rethrown with a bare `throw;`, which keeps the stack trace, so real faults are not hidden. Tests should check three things: stopping during a blocking Receive ends the thread with no unhandled exception, a SocketException on a running server keeps the loop alive, and an unrelated exception on a running server still propagates.